The character's turning is tied to frame count, not time. Each turn call rotates by deltaTime plus 2 degrees, so it turns faster at high frame rates and keeps turning while the game is paused or slowed. The turn rate should be time-based, about 100 degrees a second, so it behaves the same at any frame rate and respects Time.timeScale.

In LocomotionMaleScript every turn (steering while walking forward or backward, and the Q/E spin) calls Rotate with Vector3.up * (Time.deltaTime + 2) or Vector3.up * (Time.deltaTime + (-2)). The deltaTime is added to the angle rather than scaling it. The result is roughly 2 degrees per frame plus a tiny time term. That is why the component test expects odd values like 2.02 and 0.04 after one frame. I want to multiply by a rate, so that deltaTime * 100 gives 100 degrees a second. At a 0.02 step that still works out to 2 degrees a frame, which keeps the feel close to what it was. I apply the same sign pattern to all six calls, and the reversed turn when walking backward keeps its flipped sign.

The component test then has to expect clean numbers. A right turn gives 2 degrees. Turning back with vertical -1 returns to 0. Holding E afterwards brings the total to 3 degrees. I also want a case that proves the turn follows time: set Time.timeScale to 0.5, step one frame, and expect only 1 degree. Then I restore timeScale so the rest of the test is unaffected.